When inventory IDs are generated from several threads at the same moment, two calls can end up with the same ID. Each call to InventoryId.GenerateNewId must produce a distinct ID even under concurrent use, because duplicate IDs would collide as item identifiers.

The existing test pins the ID layout. The leading characters carry a timestamp that is close to now. Characters 8 to 15 stay the same between calls. The trailing hex part of the second ID is exactly one more than the first. So the trailing part is a per-call counter, and a duplicate means two callers read the same counter value. That probably comes from a plain read-then-increment rather than an atomic one. The generator itself still needs a look to confirm this and make the step atomic. I keep the layout and the +1 step the existing test expects, rather than adding randomness that would break it.

The new test runs two Task.Run workers. Each makes 100,000 IDs, and the test asserts that the 200,000 results form a set of exactly 200,000. With that many calls overlapping, a non-atomic counter is likely to repeat a value. Atomic increments never repeat within a run.